The cross-bracing member wrapper in CroixDeSaintAndreDirector still uses the old MemberParametersBuilder API and its fixed-point methods. The other directors are moving to the shared MemberParameterBuilder. The cross-bracing director needs the same buckling setup (both ends held about both axes) so the whole codebase uses one builder.

WrapMember today builds the parameters through MemberParametersBuilder.Create with the member length. It calls WithFixedPointsY and WithFixedPointsZ with the positions 0 and 1, then calls Build with the member and colour. The shared builder, MemberParameterBuilder, exposes WithBucklingY and WithBucklingZ, and these turn normalised positions into buckling intervals. BracingDirector already calls those two and is now switching its Create call to MemberParameterBuilder too. The old type probably goes away with this refactor, so this call site has to move or it stops compiling.

I swap the type name and replace the fixed-point calls with the buckling calls, keeping the same 0 and 1 arrays so the doc comment still holds. I leave the other With* methods alone. The new builder's defaults (Neutral stabilising force, Default lateral buckling type, NotConcerned interaction) now apply here. I still need to check that this matches what the old builder produced. A test should check that a wrapped diagonal gets a single full-length buckling interval about both Y and Z.